On the financial entry screen, typing an existing standard-history code into the code box and leaving it moves focus to OK, but the history combo probably stays without the matching entry selected. The combo should show the history for that code, as it does when picked from the list.

Right now, when txtHistoricoPadrao holds a code that HistoricoPadrao.LocalizarCodigo finds, the code sets cboHistoricoPadrao.SelectedValue to CInt of the text. The lookup itself already uses CShort. A ComboBox matches SelectedValue by comparing boxed values, so a boxed Integer probably never equals a Short value member. The combo's code column is probably a Short, so the assignment silently selects nothing. My fix is to pass CShort of the same text, which matches the type the lookup already uses. The existing comment already says that MaxLength 4 keeps a digit-only entry within Short's 32767 limit. I could also change the combo's data source column type, but that touches shared loading code, and other screens rely on it.

The same mismatch probably exists on every screen that feeds a Val, CInt or Integer literal into a combo keyed by a Short. That includes the portador, lançamento padrão and lançamento financeiro pickers, the fuel-voucher employee combo, and MovimentoBancario's hard-coded 2 and 6 defaults. Each of those needs the same look. A test should type a known code, move the focus off the box, and check that the combo's SelectedValue equals that code and that btnOk has the focus.